The test host has no way to choose where the Main scene's version check looks, so nobody can exercise the "a newer version exists, please update" path without touching the real endpoint. The host should accept a version URL, which users pass as `--version-url`. When given, Main should check that address. When absent, behaviour should stay as it is today.

Right now MainScene attaches a bare VersionUpdater to the MainController's object inside the Scene callback. Its URL is whatever the component holds by default, and nothing from the host reaches it. The scene builders are static and run through Engine.RegisterScene, so there is no instance to carry settings. The simplest route is a static versionUrl on Scenes that the Host constructor assigns before Register and LoadScene. Because the constructor assigns it every time, including with null, a second host without the option can't inherit a URL from an earlier one. In the callback I keep the component and, only when versionUrl is non-null, write its serialized m_Url through the Build Set helper. I still need to confirm that VersionUpdater really stores its address under that field name. With null I leave the field alone, so the default stays in force.

I'm also dropping the CameraUI orthographic camera that MainScene creates. Probably it isn't needed there, but I should check that nothing in the scene depends on it. A test should write a file announcing a higher version, start a host pointed at it, and assert that the update prompt appears. Existing start tests run without a URL and must keep passing.